This map/selection screen still uses the old, scattered names: the measure-section value `MeasureAndEsvSection`, the target item types `AreaCntrl` and `LengthCntrl`, and the `ColorNumber` colour enum from the RoadManager library. The other forms now use one consolidated set of names, so this screen no longer lines up with them and has to be brought onto the same vocabulary.

Nothing the user sees should change:
- The controlled measure points are still the ones picked up and matched to composed points.
- Area and length targets are still sorted into their own lists.
- Lines keep their colours: red for clicked and selected lines, green for measured targets, blue for unmeasured ones.

Today the screen loads its measure points in two places with `MeasureSectionType.MeasureAndEsvSection`: once through `m_RecordControl.GetRecordMeasurePointList`, and once through `FindMeasurePointByComposedPointID` when it builds icons for composed points. It splits targets on `FormCtrlItemType.AreaCntrl` and `FormCtrlItemType.LengthCntrl`. It colours CAD line entities with `(int)ColorNumber.Red`, `Green` and `Blue`, which is the only reason the file imports `RoadManager`.

The other forms are moving to the unified names:
- `Controled`, `ByInspector`, `QualityInspection`, `Any` and so on for `MeasureSectionType`.
- `Area`, `Length` and `InvalidItem` for `FormCtrlItemType`.

Once the old member names are gone, this file stops building. Even before that, it speaks a different dialect from its neighbours.

Mapping the measure-section value:
- I map `MeasureAndEsvSection` to `Controled`.
- The comments here talk about the record's measure point for a composed point. The neighbouring forms use `Controled` for exactly that "controlled data" lookup, so this is probably the intended meaning.
- I still want to check `GetRecordMeasurePointList` and `FindMeasurePointByComposedPointID` with the new argument. The point is to confirm they return the same set of points as before, not a narrower one.

The item types map one to one: `AreaCntrl` becomes `Area` and `LengthCntrl` becomes `Length`. The two `if` checks stay independent, as they are now.

The colour choice:
- I could keep `ColorNumber` and the `RoadManager` import, but that leaves a dependency on an outside library for three colour constants.
- The CAD layer this screen already draws through has its own `CadDraw.CadDrawColor`. Using it keeps the colour choice next to the drawing code and lets the `RoadManager` using go.
- The catch is that `ColorNumber` on the line entity is a plain int. `CadDrawColor.Red`, `Green` and `Blue` must therefore have the same numeric values that the entity and renderer already interpret as those colours. Otherwise lines silently change colour with no compile error.
- Before I rely on this, I want to look at the enum definition. I also want to check whether anything else in the file still needs `RoadManager`.

Other places that need a look:
- The other forms get the same renames. Any remaining use of the old names elsewhere will surface at compile time.
- Since `FormCtrlItemType` is cast into `FormCtrlType` elsewhere, the renamed item values should keep their numeric values. That way comparisons across the two enums still hold.

For tests, I want to pin down four things on a sample record:
- The measure-point list loaded at setup contains the controlled points.
- Composed points without a matching measure point still get no icon.
- Area and length targets end up in `m_TargetArea` and `m_TargetLength` respectively.
- The drawn line entities carry the expected colour integers: red with width 3 for clicked and selected lines, green for measured targets and blue for unmeasured ones.